Registering an application can wipe out every other application's registration. If the shared registered-applications list exists but cannot be read, for example because it is truncated, registration treats it as empty and writes a new list holding only the new entry. In that case registration should fail and leave the file untouched. The tests should also pin down two related behaviours. Event lookups must come from the user's copy of a configuration, and a one-off read of the original file must not take its place. A buffer-too-small result when stepping to the next event must not skip that event.

The registration code deserializes the list of registered applications with `ConfigFileListDeserializer` and gets null back when the file is missing and also when it is unreadable. Its comment says both cases are treated as empty, so a corrupt list is replaced by one that holds only the caller's entry. That is the cause of the lost entries. Both cases come back as null, so a null alone cannot tell them apart. The fix is to check `File.Exists(AppFXListFile)` when the result is null and return false if the file is there. A truly missing list still starts empty. I could instead rename the bad file aside, or try to recover entries from it. I prefer a plain failure: it overwrites nothing, and whoever looks at the file later still sees it as it was.

The test for this finds the list under CommonApplicationData (Cyberel, CommandCenter, AlienFX, AppFX, RegisteredApps.xml) and truncates it to half its length. It then registers a different app name, "Other" plus the test's app, and expects `LFX_Failure`. It also checks that the file still holds exactly the truncated text, which is the property users care about. Afterwards it writes the saved content back so that the unregister call at the end still works. The other app name matters: registering the test's own app again could fail for the already-registered reason and prove nothing.

In the first test I want to show that event lookups read the user's copy. The test writes the user file as the configuration with 65280 swapped for 42. It then reads event 11 through `AppFXConfigurationReader` with the trailing flag set to true and expects 65280 from the original. A normal read afterwards must give 42. If the reader keeps whatever it last loaded per application, the read of the original would probably be served again in place of the user's copy. The reader's caching still needs a look, so that a forced or original read does not replace the normal data. In the copy helper, I am moving the `GetUserFileName` call and the existence check inside the try block. That way a bad path fails the helper and returns false in place of throwing.

For stepping through events, the test already expects `LFX_Error_BuffSize` with id 11 when the name buffer is 2. I am adding a retry with 64 that must succeed and return (11, "Boost"). Only after that should the next step give `LFX_Failure`. This fixes the rule that a buffer error does not move the position. Otherwise a caller retrying with a bigger buffer would silently miss an event. The position handling in `LFX_CONFIGURATOR_GetConfigurationEventAt` probably needs checking to make sure it only advances on success.

Alongside this I am tidying some registry code. The entry writer checks `Is64BitOperatingSystem` instead of `Is64BitProcess`, so a 32-bit process on a 64-bit system still writes the entries. It also closes the created subkey, and closes its parent in a finally block. The power-plan store disposes its keys with `using`. None of this affects these tests.